Inventory slot types are stored as raw bytes, so every place that sets or checks a slot's type has to cast `InventorySlotType` to `byte`. That clutters the inventory template and the systems that filter slots. It also means any stray number is accepted as a slot type without complaint. I want slot types handled as `InventorySlotType` values throughout, so the compiler catches mismatches and the code reads as what it means. Existing behaviour must not change: the same slots get the same types and mount slots, and filters pick the same slots.

Today the inventory template builds the slot list by adding slots with `SlotType = (byte)InventorySlotType.Backpack`. It then marks slots 0 to 9 as `ActionBar` with `MountSlot.RightHand`. Slots 10 to 25 get the individual gear types, some with reserved mount slots, and the `BaseFreeSlots` range starting at 26 is set to `Anything`. Every one of those assignments casts to `byte`. The systems that read slots do the same in reverse. The equipment-look system filters out `Anything`, `Backpack` and `ActionBar` slots by comparing `SlotType` against byte-cast enum members. The terrain inventory system skips `Backpack` slots the same way.

The root of the noise is that the slot's `SlotType` member is declared as `byte` rather than as the enum. Because of that, the compiler cannot tell a slot type from any other small number. Nothing stops a comparison against the wrong enum, or against a bare literal. I want the member itself to carry the `InventorySlotType` type. Once it does, every cast becomes unnecessary, and most of them would no longer compile as written. The comparison in a `Where` clause against a byte-cast value would fail to type-check, which is useful, because the compiler will point out every site I need to touch.

I could leave the field as `byte` and wrap access in a typed property, or add helper predicates such as "is gear slot". A wrapper keeps two representations alive, though, and callers could still reach the raw byte. Helpers hide the casts without removing the weak typing. Changing the declared type is the smallest change that makes the intent explicit. The enum already exists and is already what every caller means.

The main risk is anything that depends on `SlotType` being exactly one byte. That includes network or save serialization, and any code that writes the field with a `BinaryWriter` or hashes it. I still need to look at how slots are serialized. The enum's underlying type probably should be `byte` so the stored and wire layout stays identical. If it is the default `int`, the serializer may need an explicit conversion. I also need to check anywhere that reads a slot type from incoming data and assigns it directly; those sites will now need a cast from `byte` to the enum, placed deliberately. The template comment says `BaseFreeSlots` can't go above 230 without passing the 256 slots. That limit concerns slot indices, not slot types, so it is unaffected.

Beyond the template, the same cleanup applies to the three system filters. All six conditions across the look system's two filters lose their casts, and so does the backpack check in the terrain system. Their logic stays the same: the same enum members are compared with `!=`, combined with the same `IsEmpty` and `MountSlot` conditions. In the block compression code, the `(int)` cast on `zlibConst.Z_FULL_FLUSH` when setting `FlushMode` is probably redundant as well. I will drop it in the same pass, since it is the same kind of needless conversion and does not alter the flush mode used.

A test should build an inventory from the template and check the results slot by slot. Slots 0 to 9 should be `ActionBar` with `RightHand`. Slots 10 to 25 should carry the same types and mount slots as before. Slots 26 up to `26 + BaseFreeSlots` should be `Anything`, and the rest should be `Backpack`. A second test should round-trip a slot through serialization and confirm the bytes produced are unchanged. The look and terrain filters should select the same slots for a fixed inventory.